Two things go wrong when settings are read back from the registry. The saved filter periods only read back correctly when the machine uses a period as its decimal separator. The USB driver and GPS log functionality are treated as installed whenever the registry value exists, even when it does not say "T". Both should read the same on every machine.

The FilterLongPeriod and FilterReflectionPeriod getters call Convert.ToDouble on the stored strings, which uses the current thread culture. Elsewhere the code writes these values with a period, so on a comma-decimal locale "0.25" may be misread or may throw. I'll pass CultureInfo.InvariantCulture so the value reads back the same in any locale. The filter settings screen's save path probably parses with invariant culture too, so the read side should match it. The FilterLongPeriodString and FilterReflectionPeriodString getters still return the raw strings.

The install-status loaders only clear _isDriverInstalled and _isGpsLogFunctionalityInstalled when stringValue is null. That means any stored value, including "F" or an empty string, leaves whatever the flag held before. Checking stringValue != "T" covers null, empty and any other value with a single condition. The branch taken when the value is "T" still needs a look to confirm it sets the flag true. A test should save a period like "0.25", switch the culture to one with a comma decimal separator, and check that the getter returns 0.25. It should also store a non-"T" status value and check that the flag reads false.